The row class in the GridEX code names several of its internal members with single letters and overloads them. A bare "a" can mean the underlying data row, adding a format-condition style, or appending clipboard text, and "b" is both the preview-style getter and its setter-like adder. Call sites such as the format-condition pass and the row-invalidation paths are hard to read and easy to get wrong. These members should carry names that say what they do, so the grid's row handling is understandable and safe to change. Behaviour must stay exactly the same.

Today GridEXRow exposes its data row through a parameterless a() that returns the JanusRow field, and the same name a is overloaded with a(GridEXFormatStyle, bool), which combines a style into conditionStyle, and a(StringBuilder, char, char), which appends the row's clip text. Likewise b(GridEXFormatStyle, bool) accumulates conditionPreviewStyle, while b() returns it. There are also d(), which recomputes the changed flag from the cells, e(), which drops the condition styles, and clf(), which resets styles and marks a group footer or total row for relayout. In PrepareRow alone the reader sees row.a(), row.a(style, merge) and row.b(style, merge) a few lines apart, and nothing but argument types tells them apart.

The problem is purely readability and the risk it carries. When I read the invalidation loop that checks visibleRow.a().IsDescendentOf(row), or the check that compares currentGridEXRow.a() with row before calling tryEndEdit, I have to remember that a() here means "the data row" and not something on the cell or the condition. Comments already try to compensate, and some of them now read oddly because they reference a() as if it were self-explanatory. Comments drift; names at the call site do not.

I will rename the GridEXRow members to GetJanusRow, AddConditionStyle, AddConditionPreviewStyle, ApplyPreviewRowFormatStyle for the preview getter, AppendClipText, UpdateDataChanged, ResetConditionStyles and InvalidateTotals, and update every caller. I considered turning the data-row accessor into a property, but keeping it a method leaves every call site's shape intact and keeps the change a mechanical rename with no chance of altering evaluation. Since these are all internal, callers should be confined to this assembly; I still need to check that nothing reaches them by reflection or string name, which is probably not the case.

The main trap is that many other a() calls near these lines do not belong to GridEXRow and must stay untouched: condition.a(...) on GridEXFormatCondition, row.Table.GroupCondition.a(dataRow), row.Cells[...].a(style, merge) on the cell, rowMap.a(row), JanusRowHelper.a(row).a(), rowStyle.a(...) and the grid's own c(row). Only the receiver's type decides, so I rename by type, not by text search. In PrepareRow the condition-style adder changes for the whole-row case while the target-column case keeps calling the cell's a. Inside the row class itself, InvalidateTotals must call the renamed ResetConditionStyles.

Beyond this file, the cell-button visibility logic, the style-building code that feeds row.a() into GetRowFormatStyle, SaveCurrentRowKind, the restore path calling EnsureVisible and IsRowVisible, and the row-fetch loop that refetches on position or data-manager changes all use the accessor and need the new name. Comments that mention currentGridEXRow.a() should be updated so they point at the renamed member rather than a name that no longer exists on the row.

Since nothing is meant to change at run time, the compiler is the first test: any missed GridEXRow caller fails to build, and any wrongly renamed call on another type fails too. Beyond that, tests should pin down that format conditions still apply the row style and the preview style in PrepareRow, that group rows still get the group condition style only when at least one data row matches and that ConditionRowCount is set when counts are shown, and that the CurrentRow button mode still treats two grid rows with the same data row as the same row.